Savings accounts do not appear in the mobile app's account lists. The account loading in the view model only picks up checking and certificate accounts from the first list in the helper's response, so a customer's savings accounts are dropped even though the comment there says Ac/Sa/Cd accounts are all covered. Both places that build the bank account list need to show savings accounts alongside checking and certificates. Separately, the cached email hash lookup should cope with an empty result instead of assuming at least one part is present.

There are two spots in this view model that filter response.Item1 into a bankAccounts list, and they are identical. Both keep only items whose VendorAccountType is non-null and equals AccountType.Checking or AccountType.Certificate, compared with CurrentCultureIgnoreCase, then cast to BankAccount. Savings is missing from both conditions, which contradicts the comment above each filter, so savings accounts vanish from what the user sees.

I want to add a savings check to both predicates. I could add a constant to AccountType, but I am keeping this within the file. The borrow filter right next to it already matches literal strings "mortgage" and "consumerloan" using the "literal".Equals(value, comparison) form, so I follow that and write "savings".Equals(w.VendorAccountType, StringComparison.CurrentCultureIgnoreCase). That form tolerates a null on the value side anyway, but the existing null guard stays in front. The exact vendor string for savings is probably "savings" to match the lowercase style of the loan types. That should be checked against real responses, though the case-insensitive comparison covers casing differences. Both filters get the same edit so the two loading paths stay consistent. The cast to BankAccount should hold for savings items the same way it does for checking, but the element type of Item1 is worth a quick look.

In the email hash block, GetCachedKey returns a string array. The code currently only checks it for null, and the comment says the first hash part is appended after the joined user GUID parts. An empty array would pass the null check and then fail when the first element is read. Adding emailHash.Length > 0 to the condition sends empty caches down the same path as a missing cache.

Tests should cover several cases. A response mixing checking, savings, certificate and some other type should yield bankAccounts with exactly the first three. Varying the case, for example "Savings" and "SAVINGS", should still match, and a null VendorAccountType should still be excluded. Borrow accounts should be unchanged. For the cache, an empty array from GetCachedKey should behave like null rather than throw.